The shared enumerations used across the Qi test cases now use a new, consistent naming scheme: result states, debug levels, phase types, message types, time units and similar values all have new member names. This test case, the one that measures Tindication between the selection and identification phases, still refers to the old member names, so it no longer builds with the rest of the project. It should use the current names, keep its behaviour, and report results in the same way as the other test cases that are being brought in line.

This test case still speaks the old vocabulary. It sets results with TestResult.NotRun, Skip, Incomplete, Verify and Fail. It logs through DebugModeType.Error. It finds the first power-transfer phase with Phase_Type.PowerTransfer and MsgType.RPP, pulls the identification packet with MsgType.ID, and formats times with Units.ms. The status message built in AddStatusMsgs also keys on MsgType.ID. Once the enums use their new names, every one of these references breaks the build. The logic itself is fine; only the spellings are stale.

The mapping I am working from is the same one the sibling test cases are getting. NotRun becomes NOT_RUN, Skip becomes SKIPPED, Incomplete becomes INCOMPLETE, Fail becomes FAIL, and Error becomes ERROR. PowerTransfer becomes Power_Transfer_Phase, RPP becomes ReceivedPower, ID becomes Identification, and ms becomes MS. The one mapping that needs care is Verify, which becomes PASS. In this file Verify is the success outcome. The comment about the 0.42 s reading says it passes, and the sibling cases use Verify the same way for checks that succeed. So PASS keeps the meaning the same.

I could have added aliases that keep the old names alive, or put an adapter layer in this file. Both would hide the change and leave two vocabularies in the codebase. The sibling cases are moving to the new names directly, so I do the same. The edit is mechanical and touches only the enum member names. Measurement_Unit.Time and MsgDecodedEnum.MsgDecoded_QIVersion keep their current spellings here. The call order stays exactly as it is: find the power-transfer phase, walk back to identification, then walk back to selection. The comment explains that each lookup starts from the index of the previous phase found, so that order matters and must not change.

The branches I have to keep intact are these. When ModuleHelper.IsSkip_testCase is true, the case is marked not run with the "Testcase is skipped" description. When there are validation helpers but the result is still NOT_RUN, it becomes SKIPPED. With no helpers at all, the result is INCOMPLETE with the message about not capturing complete messages. Inside the subtest, a missing power-transfer phase gives INCOMPLETE. Otherwise the threshold decides: tIndicate <= .5 gives PASS and anything above gives FAIL. That bound is inclusive, and the rename must not touch it. The formatted description keeps its text and now passes Units.MS in all three FormatTime calls.

Beyond this file, every other test case that uses these enums needs the same treatment. Several siblings are already being updated the same way: CoilType.PTx becomes PTX and EloadMode.Resistance becomes RESISTANCE. There are probably more places still using the old names, such as helpers, report code, or anything that writes result names out as text. Those need a search. Stored or printed result labels may also now read PASS where they used to read Verify, which is worth checking in downstream report consumers.

A test should first confirm the project builds. Then it should pin down the outcomes of the subtest. A tIndicate of 0.42 s and one of exactly 0.5 s should both give PASS, and a value just above 0.5 should give FAIL. A missing power-transfer phase should give INCOMPLETE, an empty helper list should give INCOMPLETE, and a NOT_RUN result with helpers present should become SKIPPED. It should also check that the identification lookup still finds the packet when the message type is Identification.